When an upgrade fails partway, ClubAssist stays stopped, so users must restart it by hand. Also, an installed service whose unquoted binary path contains spaces is not recognized as belonging to the installation folder. Failed upgrades should bring the applications back, and such services should be detected correctly.

Right now the upgrade handler's catch block only shows the error, and btnUpgrade is re-enabled after it. Anything stopped earlier in the upgrade stays down. I want to call RestartApplications from that catch block as a best effort. I wrap it in its own empty try/catch so that a second failure during recovery cannot hide the original error message or prevent the button from being re-enabled. It is still worth a look whether RestartApplications copes with applications that were never stopped in the first place.

The service-path check strips quotes when the BINARY_PATH_NAME is quoted. For unquoted paths it takes everything before the first space. That cuts a path like C:\Program Files\... at "C:\Program", so Path.GetDirectoryName gives the wrong folder and the comparison with mInstallationFolder fails. I would rather keep the unquoted path up to and including the first ".exe", matched case-insensitively, than guess at splitting on spaces. This keeps spaced directories intact and still drops any trailing arguments. The fallback to splitting on spaces only applies when ".exe" is not found after the first character. The ".exe" search could be fooled by a directory name containing ".exe", which is an edge case I accept. Tests should cover quoted paths, unquoted paths with spaces plus arguments, uppercase ".EXE", and paths with no ".exe".